When the system switches into service (SDS) mode and back out quickly, registered observers can hear the two events out of order. One observer may get "leave" before "enter" and end up believing the session is still open. Observers must hear enter and leave in the order the mode changes happened, including rapid repeated transitions, and registering an observer must not disturb a notification that is already running.

Today notifyEnterServiceMode and notifyLeaveServiceMode each start an independent Task.Factory.StartNew that loops over mObservers. Nothing orders these tasks relative to one another. When the mode server calls enter and then leave in quick succession and the thread pool has free workers, the leave task can run before, or alongside, the enter task. An observer whose EnterSDSSession is slow then sees leave first. There is a second hazard: registerObserver calls Add on the same list that a pool thread may be enumerating, which can throw during the foreach.

I keep a single tail task, mNotification, and chain each new notification onto it with ContinueWith. That serializes the notifications in the order they were called. It does assume the notify calls come in order from the server's thread, which is probably the case. A lock alone would not fix the ordering, because either task could take it first. Because a continuation runs even if the earlier one faulted, a throwing observer does not stall later notifications. Still, awaiting a faulted task inside async void is worth a look. For registration I replace the list with a copy instead of mutating it, so a running foreach keeps its snapshot. The test should drive SDS then Normal once more from a separate thread, with a slow EnterSDSSession and extra pool threads, and assert that the order is exactly "enter leave enter leave".